Creating a DirectoryCredential with a user name that has no backslash, such as a bare "jsmith" or a UPN-style name, currently crashes with IndexOutOfRangeException. Both constructors should accept such names, treating the whole string as the short user name and leaving the domain unset.

Both constructors split _user on the backslash and blindly read nameParts[0] into _domain and nameParts[1] into _shortUserName. With "DOMAIN\name" that works, but a name with no backslash yields a one-element array, so reading index 1 throws. The comment in the first constructor even records this as a requirement, which is really just the bug written down. Callers who pass only a user name, or something like user@domain, never get a credential at all.

I'll guard on nameParts.Length > 1: when there is a domain part, keep the current behaviour; otherwise _domain becomes null and _shortUserName is the whole string. Null fits better than an empty string because it plainly means "no domain given". Anything that reads _domain later probably needs a look to confirm it copes with null. Text after a second backslash is still dropped, and I'll leave that alone. The same fix goes into the useGC overload, and the comment gets updated to match. Tests should cover "DOMAIN\name", a bare "name" (null domain, full short name), and confirm that no exception is thrown.